When a drawing contains a group, images inside it are saved without regard to whether the caller asked to include image data. Nested images should follow the same image-data setting as top-level ones, so saved projects and copies behave consistently.

In SerializeDrawingObject, image objects get the caller's isWriteImageData flag through SerializeImageDrawingObject. The Group case, however, calls SerializeDrawingObjectGroup without the flag. That method then recurses into SerializeDrawingObject for each child with only three arguments. This compiles, so the flag parameter probably has a default value. As a result, every image inside a group, at any nesting depth, gets that default instead of what the top-level caller chose. Depending on the default, image data is either dropped or written when it shouldn't be.

The smallest fix is to add the flag to SerializeDrawingObjectGroup's parameters and forward it into the recursive call. Then nested groups of any depth carry it down. I considered making the flag non-optional so a call like this can't silently drop it again, but other callers probably rely on the default, so I'll leave that alone. A test should serialize a group containing an image, and a group nested inside a group, with the flag set each way. It should check that the image data is present or absent exactly as it is for an ungrouped image.